The workbook cleaners that scan sheets for links, conditional formats and data validation fail on any modern-size worksheet. They check the cell count of the whole sheet before scanning, and that check breaks because the count is too large. The cleaners should work on full-size sheets so that cleaning actually happens on ordinary workbooks.

Before each per-sheet scan, the cleaners take ws.Cells and skip the sheet if cells is null or cells.Count <= 0. ws.Cells is the entire grid. On a modern-size sheet that is far more cells than an int can hold, so reading Range.Count probably raises an overflow error from Excel instead of returning a number. The guard that is meant to skip empty sheets ends up stopping the link search, the FormatConditions pass and the SpecialCells validation pass.

The least invasive fix keeps the guards and has them read cells.CountLarge. That property returns the count as a wider type, so the value fits and the "<= 0" comparison keeps its meaning. I could drop the checks, since a sheet's Cells is never empty. But keeping them leaves the early-continue structure unchanged in all three loops, and the same pattern may exist in other cleaners worth checking. A test should open a normal .xlsx workbook that has links, conditional formats and validation, run each of these cleaners, and assert that they finish without a COM error and actually remove or report the expected items.